The overload that takes a file path loads an ODBX file but never checks that its signature matches its contents. Every caller has to remember to validate separately, so a corrupted or tampered file can be used unnoticed. Loading by path should reject mismatched files itself.

Today the path-taking overload rejects a null or empty path, sets Filepath and returns the result of ReadOdbxAsync. The comment says signature comparison is left to callers, who must call the parameterless ValidateAsync afterwards. Any caller that forgets gets an unchecked instance. I want the check inside the overload. It will read the file first so ValidateAsync has loaded data to compare against. If validation returns false, it logs through _logger.Error with the path and throws InvalidDataException. If it passes, it returns the reloaded instance as before. I also need to rewrite the comment so it no longer tells callers to validate on their own.

I keep the existing final ReadOdbxAsync as the return value, so a valid file still yields what callers got before. The cost is a second read of the file. I still need to check whether ValidateAsync relies on state set by the first read, or re-reads the file itself. Callers that already call ValidateAsync afterwards will now validate twice. That is harmless, but they are worth tidying. Any caller that expected a mismatched file to load must now handle InvalidDataException. Tests should check that a mismatched file throws InvalidDataException and logs an error, that a valid file still returns its instance, and that an empty path still throws ArgumentNullException.